Several macro classes hold intermediate lists under numbered placeholder names. One example is the list of parent nodes in the PowerBuilder external-function impact analysis. A reader has to trace each assignment to learn what such a list holds, and in this method "dlls2" sits next to "dlls" while holding something quite different. The lists should get names that say what they contain, so the tree-building code reads correctly and is harder to misuse. Behaviour must stay exactly the same.

In this impact-analysis method there are two lists named after DLLs. The one called dlls holds the DLLs attached to functions. The one called dlls2 holds the parent nodes under which the external functions hang. For a project, dlls2 gets a single clone of the project item itself. Otherwise it is filled from a query keyed on @hierarchyId and each entry is tinted LightGray. Both lists are then handed to GenerateHierarchicalResult together with pbls and externalFunctions. The comment there describes the tree as PBL, then parent, then DLL, then function. The numeric suffix suggests the second list is a variant of the DLL list, which it isn't, and that makes it easy to pass the arguments in the wrong order.

I'll rename dlls2 to dllParents wherever it appears: its declaration, the project-branch Add, the ExecuteQuery assignment, the ForEach that sets Backgroundcolor, and the call to GenerateHierarchicalResult. The argument order stays the same. The list is a local, so nothing outside this method refers to it. I'm leaving dlls as it is, because it already describes its contents reasonably well. I'm not introducing helper types or splitting the method either, because the goal is readability without any change in behaviour.

The same kind of cleanup belongs in the sibling macros that use numbered locals. In the PLSQL impact analysis, veitemsret1 and veitemsret2 become referencingItems and shownItems. The others are result2 in unused components, resultQuery/resultQuery2 in the link counts, updated2 in code compare, and list2 in code review. Every one is a local rename. Because nothing observable changes, the existing tests for these macros should keep passing unchanged. A useful check is that the impact tree for a project and for a non-project item still has the same shape, with the parents greyed.